After a new player finishes the three stage tutorials, nothing guides them to the gacha. The tutorial simply ends, and they never learn how to draw. The wanted flow is this: once the stage tutorials are done, the Map points at the footer's gacha button, and stages stay locked until that step is finished. The Gacha scene then opens on the premium page and offers a free draw from the tutorial lottery. That draw finishes the tutorial, so it is saved on the server and never runs again. Gacha tests should cover this flow.

Today TutorialManager.isEnded is true as soon as STAGE01 through STAGE03 are in tutorialNum. The Map's Start enables each stage button from the episode and stage open flags alone. The Gacha scene always opens on tab 0, and StartGacha runs ExecGacha with whatever id it is given. No tutorial step leads from the Map to the gacha, and no free draw exists. I am adding a GACHA sequence bit after PUZZLE_TIME_STAGE and widening ALL to match. isEnded will then also require GACHA.

A NeedsBeginGacha helper, true when the stage tutorials are done and GACHA is not, decides where the tutorial runs. The Map uses it to begin step 8 with a hint on the footer button and to keep the stage buttons disabled. The Gacha scene uses it to select the premium tab, hold stepLock, begin step 9, and hint at BtnPlay1. I am not adding a separate scene flag, so both scenes read the same server-backed bits.

A TUTORIAL-type draw swaps in the tutorial lottery's gachaId. After a successful draw, if GACHA is executing, it saves the sequence with Finish. Finish must also clear stepLock, or later steps would stay blocked. Because isEnded now includes GACHA, the trap test in TutorialTests has to mark GACHA as done as well as 7, or the gacha tutorial would take over.

The new test sets the user's tutorialNum to 7 and loads the Map, where it expects the gacha hint text. Tapping the gacha button should put the tutorial at step 9. The premium page's one draw should cost "0", and the result should be 31001 or 41001. The balance should be unchanged at 有償0個 無償10個. The tutorial should have ended, with its window gone, and a ten draw should still report a jewel shortage. After a restart the Map should show no tutorial.